Static-object bounding boxes in the heightmap editor are drawn at the wrong height. Their X and Y extents line up with the map, but every box's vertical coordinate comes out as half the box height times zdelta_factor squared. Unless that factor happens to be 2, boxes float above objects or sink into the terrain, and picking disagrees with what the user sees. I want bounding-box Z values to be in the same vertical scale as the terrain, so boxes hug their objects. The same correction has to hold everywhere the boxes are built, drawn or picked.

In this file the static-object code builds four corner points from the bounding box, and it does so in two places: one inside a nested block near the top, and one around the later rotation step. X and Y are mapped from world units to map cells with WorldSize, Width/Height and scale_factor. Z is computed as bbox.point2 times scale.Z times zdelta_factor, halved, then multiplied by zdelta_factor again. The result is point2 · scale.Z · zdelta_factor² / 2, which matches point2 · scale.Z · zdelta_factor only when zdelta_factor is exactly 2 or 0. That is probably why the error went unnoticed for a while.

The cause is a stray "/2 · zdelta_factor" tacked onto the vertical term. Probably one variant was written once and then copied. The same expression turns up in the other spots that build boxes: the eight-corner builders that use point2 and point5, and the corners helper whose comment says it mirrors UpdateStaticObjectsVertexBuffer and pick_closest_object. These all have to agree, or the rendered boxes and the hit-testing boxes will drift apart. So I change the vertical term to bbox.point2 · scale.Z · zdelta_factor in both blocks here, and I make the matching edit in every other file that repeats the expression.

I could have pulled a shared helper out of all this duplication. The corners helper already hints at that. I'm not doing it in this step. The immediate problem is a wrong scale, and a consolidation touching several files would make that harder to review. The helper itself gets the same fix, so it stays consistent with the inline copies.

Some edge cases. These four points only use point2, so they all sit on one Z plane. The rotation applied afterwards with rot_matrix works about the object origin, so changing Z before rotation still changes the rotated result consistently, and the X/Y terms stay exactly as they are. When zdelta_factor is 2, nothing changes visually. For any other value the boxes move and scale vertically, which is the intended correction. If zdelta_factor is 0, the boxes flatten the same way the terrain would.

Before I'm done I still need to check every remaining place in the project that computes a box Z from point2 or point5, including picking code not yet touched, for the old squared form. A test should build a bounding box with known point2 and point5, plus a zdelta_factor other than 2 (for example 1 or 3). It should assert that the corner Z values equal point · scale.Z · zdelta_factor, and that the picking corners match the rendered corners for the same object.